When the GPS is the primary positioning device, the navigation controller's current step shows a speed and course computed from the change between successive fixes. This ignores the speed and course over ground that the receiver itself reports. Between close fixes, or when the vessel is slow, the computed values jump around. The displayed speed and course should be the receiver's own values whenever it provides them. Dead reckoning, playback and any fix without them should keep the values made good since the previous position.

Today SetPosition(position, now) starts from Speed.Default and Angle.Default. When an earlier position exists, it derives the speed and course made good from the previous fix. It then stores the new position and time, builds mCurrentStep from those derived values, and raises PositionChanged. The GPS handler only passes the coordinate, so the receiver's mSpeed and mCourse never reach the step. I want to extend SetPosition with optional sog and cog arguments rather than add a second method. Because they default to null, the existing callers, including the overload that uses DateTime.UtcNow and probably dead reckoning and playback, compile and behave unchanged. The step then takes sog ?? speed and cog ?? course. I keep computing the made-good values regardless, because each argument falls back independently. A device that gives speed but not course still gets a sensible course.

The GPS handler has to pass mSpeed and mCourse. I still need to check whether those are null before the first sentence that carries them, and whether they can be stale from an older sentence. A test should pin down three things. Supplied values override the derived ones. Null values reproduce the old made-good result. A mixed case works, where only one of the two is given.